When an emulator game is opened with ShowGameInfoPage on (the default), no game page comes up. The game list only looks up the row that holds the rom file. Users want a page whose first row plays the game and whose next row adds it to the favourites, followed by the game's details.

Today `he` walks GameList.i and compares each row's `p` with the rom file. It returns the first matching row, or AppState.oq when no row matches. Every other argument is ignored, so the page for view 1001 never gets built. Its only real use is the lookup that the random game and LaunchGame depend on. I am moving `he` into its own file next to the MAME page and the Daphne page, and giving its parameters real names. The old lookup stays as the early return when skipMenu or imageLookup is set, so those callers still get the matching row, or the current row when none matches. They also keep the list untouched.

Otherwise `he` rebuilds GameList.i. The play row is a copy of the game's row, so LaunchGame runs it. If the rom is not in the list, the game is built from romFile and title. The method probably also has to set AppState.oo and notify the plug-ins when `launch` is set. A test should open the second game's page, check that the play row runs the emulator with that rom, then check that the favourite row sets Favorite to 1 in data.db3.